The message/alarm/e-mail dialog still reads its constants from the old holders: NbtPreferences for list and message types, NbtFunctions for the message function, NbtGoTo/NbtGoToGUI for touch-panel addresses, and TTDataFormat for the beep limit. The rest of the forms are moving to the shared constants, and this dialog should use them too. There is also a bug: the touch-panel rows in the interface list are keyed differently from how a message's touch-panel visibility is read back and saved elsewhere. As a result, a panel's checked state may not survive reopening the dialog. The dialog should behave the same as before, except that touch-panel visibility now round-trips correctly.

Today the dialog relies on several old constant holders. It builds its fallback list form with NbtPreferences.LIST_MESSAGES. It reserves a new message key through GetNextFunctionAdress(NbtFunctions.TTFNC_MESSAGE) and names the message with FncShort[NbtFunctions.TTFNC_MESSAGE]. It compares and sets mMessageType against NbtPreferences.MSG_EMAIL, MSG_ALARM and MSG_MESSAGE. It fills and checks the beep spinner against TTDataFormat.UBYTE_MAX_VALUE. Other forms are already switching to the shared constants namespace, for example SYSTEMS.MICROS/NANOS/PICOS in place of NbtPreferences.SYSTEM_* and CentralUnit.Type. I want this dialog on the same footing, so the old holders can eventually go.

Most of the mapping is direct. The list form becomes (int)Functions.FUNCTIONS. The message function becomes (int)Functions.TPDISP, in both the address reservation and the short-name lookup, so the two stay in step. The message types move onto TTMessage itself (EMAIL, ALARM, MESSAGE), which keeps the meaning next to the field it describes. The beep limit becomes byte.MaxValue, which is what an unsigned byte maximum means, so no project constant is needed. I will keep the ordering in both places: the spinner still runs from the maximum down to 0, and the parse guard stays an inclusive <= comparison. The explicit casts to GUIResult and NbtObject on guis.Values[i] are probably redundant, since the collection already exposes SupportsMessages, mKey and GetName. I will drop them, but compile to confirm.

The touch-panel entry needs more than a rename. Each row's CmbObject index is the hash of a BusAdres built from NbtGoTo.GUI_TOUCHPANEL, NbtGoToGUI.TABLE and the panel's mKey, and btnOk_Click stores that index as the key in mInterfaces. The read path a few lines earlier does something else: it looks up mInterfaces[guis.Keys[i]] directly. As I understand it, a touch panel's own key is the hash of bus address 0/0/key, and IniWriter and FormMain use the same convention. That needs a quick check in those two places. If it holds, the old construction probably gives a hash that differs from what is read back, so a checked panel would come up unchecked next time. Building the address as BusAdres(0, 0, mKey) makes the stored index match the lookup key. I will rewrite the nearby comment so it names that convention and where it is shared.

I considered mapping GUI_TOUCHPANEL and TABLE onto new named constants instead. But the values that matter are the ones the rest of the code uses for touch-panel keys, not a separate goto address. Carrying the old pair forward under new names would keep the mismatch in place.

For edge cases, a new message still throws with msbText4 when GetNextFunctionAdress returns -1, and that path is unchanged. The try/catch around the visibility lookup still treats a missing key as not visible, which covers messages saved before this fix that carry touch-panel entries under the old hash. Those entries will show unchecked once and will be rewritten under the new key on OK. Input-interface rows are keyed by their table key as before. I still need to confirm that each TTMessage type constant has the same value as its NbtPreferences counterpart, because saved files hold the numbers. The same check applies to Functions.TPDISP against TTFNC_MESSAGE, because it decides which address range new messages draw from.

A test should create a message, check one touch panel and one input interface, press OK, and reopen the dialog. Both should come back checked, and the stored key for the panel should equal the panel's key in guis. Other tests should check that a new message gets a TPDISP address and the matching short-name prefix, that each radio button sets the right TTMessage type, and that the beep spinner accepts the byte maximum.